The data-jobs test suite has a test about which scan resolutions are offered when no high-resolution licence is present. It doesn't exercise the product's own filtering. It rebuilds that logic inside the test and depends on the machine's licence state. The suite should hold only tests whose names match what they verify against real code, so this test should go.

WithoutAValidLicenseTheHighResolutionsAreNotOffered starts the scanner manager and reads mgr.HasHiResLicense, asserting it is false. It then builds a ScanProtocolUIClass for "Standard_Green_10um" and gets the ScanResPassInfo property's TypeConverter. Its foreach loop filters the standard values with ScanProtocolClass.IsHiResolutionType, and the comments say the licence read copies what ScanProtocolParamCtrl.AllowHiResolution does and this loop copies what ScanResPassInfoPropertyItem.LoadStandardValues does. So the assertions on "5 um", "10 um" and the missing "2…"/"3…" entries check the test's own copy of the filter, not the UI code. If LoadStandardValues changed, this test would still pass. Its first assertion also depends on the licence state of the environment it runs in. The name promises more than the body checks, much like the Crypt test in another file that is being renamed to say what it really verifies.

I'll delete the test rather than rewrite it. A faithful version would need to drive the UI property item itself, and the licence-state dependency is probably out of scope for this cleanup. Deleting it leaves TypeDescriptor and TypeConverter unused here, so the System.ComponentModel using goes too. I still need to check that nothing else in the file uses that namespace. The neighbouring slot-ready test and the following [Fact] stay as they are.